Three things go wrong when a web page posts back to a business object. A typed value that does not convert (such as "abc" for a credit) produces a broken rule, but the next row check drops it, so the row looks valid. A read-only control such as a label, posting back after another control changed the same field, writes the old shown value over the new one. Writing to the sorted column moves the row in the sorted view, and the object then points at a different record. The user's invalid input should stay in error until a valid value is posted, unchanged controls should write nothing, and the current record should stay current.

Today CheckRulesOnRow starts by removing the whole broken-rule list for the current row and then rebuilds it from the required fields and the CheckRulesOnCurrentRow handlers. A rule that BindDataFromWebControl added for a text that would not convert comes from neither source, so the check erases it and returns True. I still want the check to rebuild the rules it owns, so it should clear only rules with no InvalidValueOf mark. Rules that carry the mark stay. The binding code clears its own marked rule, keyed by the control's UniqueID, field and property, each time that control posts again. A separate store for conversion errors would also work, but it would need a second path into InError and ErrorMessage, and marking the existing BrokenRule keeps one list.

The "still shows its field" test in BindDataFromWebControl compares the posted value with the field's current value. Once an earlier control in the same postback has written the field, a label bound to the same field no longer matches, and it writes its stale text back. Comparing with the value the control was last shown fixes this. That value is recorded in BindDataToWebControl. When a control was never shown anything, the comparison falls back to the field's current value.

For the sorted case, the object holds a _RowIndex into _View. A write to the sort column makes the DataView move the row, so the same index now points at another record, and the next write lands on the wrong row. I could hold a DataRow reference instead, but the whole object is built on the index. So I handle ListChanged with ItemMoved when the view is created. If the moved row is the current one, the index follows it. If a row moves from before the current one to at or after it, the index goes down by one, and in the opposite case it goes up by one. A negative index is left alone. Any other place that rebuilds _View probably needs a look to make sure the handler is attached there too. The tests should cover: rename a customer to sort last, then write credit, and the id and credit stay on that row at index Count - 1. A re-posted invalid value stays broken through CheckRulesOnRow and clears on a valid post. A label posted after an edit leaves the new value.